The generated Ebx type classes, such as SamplerNodeData, SamplerPlugins and the SentencePlayerShared entries, are hard to read and review. Every attribute argument is wrapped in a redundant explicit cast, for example (ushort)(49u), (uint)(24u) or (int)(1464256446). That noise hides the values that matter: offsets, flags, field indices and hashes. I want these attribute lists to read as plain literals across the Ebx classes. Every number must stay exactly the same: type flags, alignment, size, offset, FieldIndex and Hash. Serialization depends on them, and a wrong digit would silently break layout.

Right now every Ebx class attribute spells out its arguments with casts. EbxClassMeta gets (ushort), (byte), (ushort). EbxFieldMeta gets (ushort) for the type flags, (uint) for the offset and (ushort) for the trailing array-element flags. Hash and FieldIndex wrap plain int literals in (int). The values are correct, but each line carries about twice the characters it needs. In SamplerNodeData the FieldIndex values are scattered from 0 to 27 and the port offsets step by 8 from 56 to 192, so that is exactly where a reviewer needs to scan numbers quickly.

For Hash and FieldIndex the casts do nothing. A literal like -979382507 or 24 is already an int, so dropping (int) changes nothing. The EbxClassMeta and EbxFieldMeta arguments are different. They are written as uint literals (48u, 8u, 184u, 49u, 0u, 16416u), and C# only converts constants implicitly to ushort or byte when the constant is an int. A bare 49u would not bind to a ushort parameter. So before I strip those casts, I need to check that the attribute constructors accept uint for those slots, either through their declared parameter types or an overload. If they don't, that constructor change has to come first. Otherwise the whole Sdk.Ebx namespace stops compiling.

I'm choosing to drop the casts rather than the u suffixes. The suffixed literals are what the generator already emits, and they line up with how the flag values are documented, for example 16517u for the enum block and 16547u for the bools. Keeping the suffixes and fixing the constructor signatures means one consistent rule for every class: unsigned metadata in, int hash and index in. Rewriting the literals as plain ints would also compile against ushort parameters. But it would leave the generator's output style and the hand-cleaned files disagreeing.

Edge cases are mostly about range and sign. The largest metadata values here are 16643u, 16627u and 16579u, all well inside ushort. Alignment values such as 8u, 4u and 1u fit in a byte. If the constructors now take uint, the attribute probably narrows internally, and any value above 65535 or 255 would need a look at how it's handled. None of the current values come close. The negative hashes, like -2142408810 and -869869064, must stay negative int literals. Writing them unsigned would change the type and could shift what the Hash attribute stores. The odd spots also have to survive untouched: ExternalWave keeps FieldIndex 0, Gain keeps offset 0 with FieldIndex 3, and Plugins keeps 16416u as its element flags.

This has to be applied everywhere the casting pattern appears, not only in SamplerNodeData. That includes SamplerPlugins, SampleInterruptTwoManEntry, SampleProbabilityEntry, SampleMetadataEntry, RuntimePrefabPropertyInfo and the other Ebx classes. Mixing styles would make later diffs harder to read. The code generator that produces these files probably needs the same adjustment, so regenerated output doesn't bring the casts back. That still needs a look.

The test that matters is reflection equality. For each touched type, read the EbxClassMeta, EbxFieldMeta, Hash, FieldIndex, Guid and TypeInfoGuid attributes through reflection and compare them against values captured before the edit. That means the type flags, offsets, array flags, element types, isArray, hashes and indices per property. A round-trip serialization of a SamplerNodeData instance would additionally confirm that layout offsets such as 200, 204, 208 and 212 to 214 still resolve to the same fields.